After an order record is loaded from a data row, its UPS_PSC_Id reference is never filled in, so it keeps whatever value it held before. Loading should set it from its column, the same way the other nullable references are set, so callers see the stored value.

Load copies each column of the data row into the matching property. UPS_PSY_Id and UPS_USR_Id use a direct int cast. The nullable references UPS_UPP_Id, UPS_HUB_Id and UPS_OFF_Id_Resource go through Util.CheckForNullableInteger. UPS_PSC_Id is declared, and as the summary comment says, Load skips it. A reused instance therefore carries a stale value, and a fresh one stays null even when the column holds an id. The fix is to assign it in Load with the same Util.CheckForNullableInteger call. A direct cast would throw InvalidCastException on DBNull, which the existing comment warns about.

The summary comment that describes the missing assignment also needs rewording. Every query that feeds Load probably has to return a UPS_PSC_Id column, otherwise the row indexer throws. That needs a look. A test should load a row with a value and a row with DBNull, checking for the id and for null. It should also load into an instance that already has a UPS_PSC_Id set and confirm that value gets overwritten.